When I copy a table in the Manage Tables dialog and paste it back, the pasted copy drags along a duplicate of every analysis built on that table. An example is a map's Flächenfärbung that colours by the table. The document fills up with stray analyses that belong to no map. Copying a table should copy just the table, and the analyses should stay with their maps.

In the copy code, each source is cloned first. Then CopyHelper.FindDependencies runs over the whole set of sources, and every dependency it returns is cloned into the target document with CloneByXml. For a table, that dependency search apparently counts the analyses that reference it, such as an area colouring. So a plain table copy also clones those analyses. The fix I'd rather not make is changing FindDependencies itself, since other copy paths, like copying a map, probably rely on it to pull in analyses. Instead I'll filter the sources passed to the dependency search so that DataSource items are left out. A table then still gets cloned and renamed, but nothing is collected from it. If a mixed selection includes a map, that map's own dependencies are still gathered. Whether an analysis reached only through the table should then come along is worth a look.

The test builds squares plus a table with KopplungTests.SquaresAndTable and adds an area colouring on "Umsatz". It records the analysis count, then selects the table in the ExterneDaten page of TableSettingsDialog and clicks copy and paste. It asserts that there are two tables and that AnalysisManager.Items.Count is unchanged. The temp folder and the document are cleaned up afterwards.